Asking the branch repository for all branches currently throws a not-implemented error. Anything that lists branches, such as pickers and reports, fails as a result. It should return every branch from the local database with its name, barcode, city and zone, ordered by branch id.

BranchRepository implements IBranchRepository, but all three methods throw NotImplementedException. For GetAllBranches I want a real read against the local database. I'll open the connection through DB.Local() inside a using block, run Dapper's QueryAsync<BranchModel> over the branches table, and return the result as a list. That means the method becomes async and the file needs the Dapper and System.Linq imports. I'm selecting only Branch_Id, Branch_Name, Barcode, City_Id and Zone, and I'm relying on Dapper mapping those columns to BranchModel properties by name. That mapping still needs checking against the model. Ordering by Branch_Id keeps the output stable. An empty table should return an empty list, not null.

The group-by-name methods stay unimplemented for now. Since removing using System drops the short name, they'll throw the fully qualified System.NotImplementedException. A test should seed a few branches out of order, then assert the count, the id ordering, and that each column is filled in.